Stored SQL Server queries that branch with IF EXISTS (…) BEGIN SELECT … END ELSE BEGIN SELECT … END fail on PostgreSQL. The SQL Server dialect translator rewrites many T-SQL idioms into PostgreSQL, but it leaves this branching form as it is, and PostgreSQL does not accept a bare IF outside procedural code. Such queries should come out as a single SELECT that yields the first value when the condition holds and the second otherwise. NOT EXISTS should work too. This lets these existing queries run unchanged against a PostgreSQL backend.

SqlServerDialect runs a list of regex rewrites over each statement, after literals are taken out by the Literal pattern. The list already handles quoted and bracketed names, AS 'alias', INSERT without INTO, DELETE without FROM, and bare or EXEC'd usp_ procedure calls. A separate Top regex then turns the TOP n of the first SELECT into LIMIT n. None of these touches a leading IF, so IF EXISTS (…) BEGIN SELECT a END ELSE BEGIN SELECT b END reaches PostgreSQL untouched and is rejected. Writing it as SELECT CASE WHEN EXISTS (…) THEN a ELSE b END gives the same single value in plain SQL, which is the shape callers already read.

I'll add one more anchored pattern to the same list instead of writing a small parser. The idiom only appears in this exact two-branch shape. It needs Singleline because these queries span lines, and it uses lazy groups. The condition runs from IF up to the first whole-word BEGIN, and an optional NOT before EXISTS is kept in the captured condition. Each branch body is taken lazily up to its END, and a trailing semicolon is allowed. The replacement is SELECT CASE WHEN $1 THEN $2 ELSE $3 END. I'll put it before the usp_ rule so that rule sees a SELECT and leaves it alone.

There are limits I accept. A branch containing a nested END, for example a CASE … END, would not end the lazy group too early, because the first group must be followed by ELSE BEGIN SELECT and the last must reach the end of the statement. A shape without ELSE, or with several columns per branch, is not handled. The class summary comment needs the new rewrite added.

Tests should cover three things. First, EXISTS and NOT EXISTS in both one-line and multi-line form. Second, a trailing semicolon. Third, the case of the keywords. They should also check that the subquery inside the condition keeps its other rewrites, such as brackets and dbo. being removed.